When a new CAN net is added, the code computes the net number, the tree node label ("CAN n") and m_currentCanNet with a convoluted runtime expression that only amounts to adding 1 to the CAN id. It is hard to read and obscures the simple id-plus-one rule. Make the offset read plainly while keeping the numbering exactly the same.

In the routine that adds a new CAN entry, a DataRow is created with CAN_Id set to newValue, and the same offset appears in three places: the row's "net" column, the text of the new TreeNode ("CAN " followed by the number), and m_currentCanNet. Each time it is written as System.Convert.ToInt32(1) minus System.Convert.ToInt32(0), which always gives 1. The nearby comment already states the rule: net = CAN_Id + 1, so id 2 shows as CAN 3. The roundabout expression adds nothing and makes readers wonder whether a conversion or some configurable base is involved, when none is.

I will use the literal 1 in all three places so the code matches the comment. I considered a named constant for the offset. With only three uses in one method and the comment beside them, the literal is clear enough. Behavior must not change: the stored net, the node label and Name, and m_currentCanNet should all still equal newValue + 1, while node.Tag stays newValue. In the label, the parentheses still make the addition happen before string concatenation, so id 2 still reads "CAN 3" and not "CAN 21". A test should add a net with a known id and check those three values and the label text.